Every wrapper method on the AxHost class for the Racloud security control follows the same pattern. It checks that the underlying ocx is live. It then stores the control's result in a local variable named returnValue and returns that variable on the next line. The temporary adds noise to roughly two dozen near-identical methods, which makes them harder to scan and review. I want each method to return the control's result directly. Signatures, the InvalidActiveXStateException guard, and all observable behaviour must stay exactly as they are.

Each public virtual method in the AxRacloudSecCtrlLib wrapper first verifies that the control is in a valid state. If it is not, the method throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on this.ocx. SOF_Login, SOF_SignData, SOF_GetCertInfo, SOF_GenRandom and the various Gui methods all work this way. The result goes into a local typed as System.Boolean, System.String or System.Int32 and is returned immediately. The local adds no conversion, logging or branching. It only holds the value for one line.

Nothing is broken functionally. The need is readability. The file is long and repetitive, and the two-line assign-then-return pattern doubles the tail of every method. That makes the real differences between methods, their names and arguments, harder to spot. Returning this.ocx.SOF_Xxx(...) directly says the same thing in one line.

I considered a larger refactor. One option is a shared helper that does the state check and takes a delegate, which would remove the repeated guard as well. I'm keeping the scope smaller. Each method's exception carries its own name string. A delegate-based helper would change the call shape, might affect how callers see stack traces, and would be a bigger behavioural surface to review. Folding away the redundant local is purely mechanical and carries no risk, so I stop there. The guard blocks, the exception arguments, the method signatures, the virtual modifier and the XML doc comments between methods all stay as they are. Those comments cover the certificate-id versus certificate distinction for SOF_PriKeyDecrypt, the long-data variants, the unchecked randomLen, the Base64 expectation and the blocking Gui dialogs.

The semantics to preserve are simple. The declared return type of each wrapper already matches what the ocx member returns, because the old local had exactly that type. The direct return therefore introduces no implicit conversion, and evaluation order is unchanged. The ocx call happens only after the guard passes. Exceptions thrown by the COM call itself still propagate unchanged, since the local never caught anything. Arguments such as containerName, password, cert, inData, infoType, oid, certID, randomLen, inDataBase64 and signData are passed through in the same order.

I'll apply the same edit to every method in the section that uses the pattern: the Login/Logout pair, export, sign/verify, encrypt/decrypt, the device and key-type queries, SOF_Reset, the connection checks and the Gui login methods. The method after SOF_LoginGui has a doc comment about failures involving a null ocx or a missing _DRacloudSecCtrlEvents connection. That code is probably structured differently and needs its own look before I touch it. Event-sink and property code elsewhere in the file is outside this cleanup. No other file needs to change, because the public surface is identical.

For tests, the useful check is that behaviour is unchanged. Calling any wrapper while the control is not created should still throw InvalidActiveXStateException carrying that method's name. With a live control, each wrapper should return exactly what the underlying ocx member returns, including false, null or empty strings and zero from SOF_GetKeyTypeIndex, with arguments passed through unchanged. Existing tests around this wrapper probably already cover that. If none exist, a mocked ocx asserting pass-through for a representative Boolean, String and Int32 method would pin it down.